When an existing material code item is edited, a blank or whitespace-only name is saved without complaint and the form closes. The edit path should refuse an empty name, tell the user, and keep the form open, as the insert path already does.

Today the modify handler calls UpdateNCodeItem and then closes the form. UpdateNCodeItem writes NCodeName from txtName.Text.TrimEnd() with no check, and its comment says the edit path skips the empty-name check. So a blank name reaches the database. I'll put the check in the modify handler, before UpdateNCodeItem. If txtName.Text.Trim() is empty, it shows "<名称>不能为空！" through WinFunction.ShowErrorMessage and returns before the update and the Close. Putting the check there rather than inside the row-building code means nothing is sent and the form stays open. I'll also update the comment in UpdateNCodeItem to say where the check now lives.

A second caller, around line 113, runs btnModify_Save() and then calls this.Close() unconditionally. That would still close the form after a rejected save, so it needs the same trimmed-empty guard before closing. The check uses a full Trim, so whitespace-only names are rejected. The stored value still uses TrimEnd only, so leading spaces are kept. A test should cover three cases. An empty name and a whitespace-only name on edit should each show the message, perform no update and leave the form open. A valid name should update and close.